In UpdateRadarGateAxisPosition, the local holding half the view size is named with a single letter, `s`. That makes the centre and scale calculations harder to read and check against the comment that explains the radar scale. The variable needs a descriptive name, and behaviour must stay exactly the same.

Right now UpdateRadarGateAxisPosition stores 0.5 * size in a local called `s`. It uses that value for both coordinates of the gate centre, and again in the scale formula s / (zoom * 1024). The comment above the scale says the scale is half the view size over zoom times 1024. To see that the code matches, a reader has to work out for themselves that `s` is half the size. Renaming it to halfSize makes the formula read the same way as the comment, with no change to the arithmetic. I'm keeping the value as a single local rather than writing 0.5 * size inline twice, because sharing one value between centre and scale is part of the intent.

This is only a rename, so the values passed to SetCenter, SetOffset and SetScale are unchanged, and there are no edge cases to consider. An existing test probably already covers this method. If so, it should still assert that a size of 1024 at zoom 1 gives a centre of (512, 512) and a scale of 0.5, as the comment describes.